The robot script triggers compiler warnings and is harder to read than it needs to be. A declared string is never used, an instantiated explosion is stored in a variable nobody reads, and the part and weapon lookups copy their result into a temporary only to return it. We want the warnings gone and the code tidied, with gameplay and lookup results unchanged.

In the part-adding routine, `partObject` is declared next to `partPath` but is never read, so the compiler flags it. In the death branch, the result of `Instantiate(explosionPrefab, ...)` goes into `explode`, which is also never used. The explosion only has to be spawned, so I can keep the call and drop the assignment. `FindPart` and `FindWeapon` each store the `FirstOrDefault()` result in a local and return it on the next line. Returning the expression directly gives the same value, including null when nothing matches, and the early null returns for `partList` and `weaponList` stay as they are.

I'm keeping this to edits that can't change behaviour. I'm not rewriting the `Where(...).Count() > 0` checks as `Any()`, even though that is tempting. The same tidy-up belongs in the neighbouring scripts: redundant `string.Empty +` concatenations in the manager, the double array copies in the lobby (`ToList()` already gives each manager field its own list), and redundant parentheses and float casts elsewhere. A test should check that `FindPart` and `FindWeapon` still return the matching entry, return null when there is no match, and return null when the list is null, and that death still spawns the explosion.